The terrain cell builder names its index parameters backwards. The first index, called the row, actually drives the horizontal position, and the second, called the column, drives the vertical one. The same swapped pair feeds the noise lookup and the vegetation grid position. Anyone reading or calling this code is misled about which argument is which. The names should match what each value does, and nothing about the generated terrain, tile placement or vegetation should change.

In CreateCell, the first parameter `rowId` is multiplied by `CellWidth` to get x. The second parameter `columnId` is multiplied by `CellHeight` to get y. So the first argument is really a column index and the second is a row index. The Perlin sample uses `seed * rowId, seed * columnId`, and the prop is queued with `new IntVector2(rowId, columnId)`, so the same first-then-second order runs through every use. The only problem is the names. The arithmetic and the ordering are consistent and correct. That means the fix is to rename the parameters to `column` and `row` and keep their positions. Swapping the parameter order instead would mean touching every caller and reversing the x/y math, and it could easily alter the noise pattern or the prop coordinates.

Because the position of each argument stays the same, callers keep working without edits. Still, each call site is worth a look to confirm that its own local variable names don't carry the same backwards meaning. `IntVector2` is probably read as (x, y) in `CreateProp`, which fits column then row, but I should check. A good test is a determinism check: with a fixed seed, the generated tile positions, the grass/dirt choices and the prop grid coordinates should be identical before and after the rename.